The spam rules admin page writes out the all-zero GUID literal by hand, both where it marks a failed add or edit and where it decides whether to close the form. Other admin pages repeat the same literal. A single shared definition is wanted, so that a typo in one copy cannot silently keep the form open or close it.

In Admin_spamrules, a failed edit sets strRuleId to the literal "{00000000-0000-0000-0000-000000000000}". The comment says the same value marks failure on both paths. After that, DisableRuleForm runs only when strRuleId differs from that literal, so the form closes on success and stays open with the entered values on failure. The marker string is typed twice in this method, and the two copies must match exactly, since one wrong character means every failed edit closes the form anyway. Admin_Add_cash and Admin_Proxy compare group GUIDs against the same literal, so I am moving all of them to the shared TIPortal.TiUtil.strVoidGuid. That is better than a page-local constant, which would still leave the other pages with their own copies.

The comparison stays an ordinal string inequality, so the behaviour only holds if strVoidGuid has exactly the braced, zero-filled form. The add path probably assigns the same literal somewhere else in this file, and that still needs a look so it uses the constant too. A test should check that a failed edit leaves the form enabled with the error message shown, and that a successful one calls DisableRuleForm.